The spawner scripts use vague or cryptic local and field names. In SpikeGenerator, the random number that picks an entry from Enemies is called `temp`, and other generators use names like `PP`, `gn`, `stop1` and `instal`. A reader can't tell from the name that `temp` is an array index that also decides how the enemy is flipped. I want these variables to say what they hold, so the spawn and flip logic is easier to follow and to change safely. Spawning, placement and scaling must behave exactly as they do now.

SpikeGenerator picks an enemy in two places: in the initial loop once `i >= 10`, and in the later generation method. Both draw `Random.Range(0, platformLengther[0])` into a local named `temp`. That value indexes `Enemies`. It also decides the flip rule. When it is 0 and `spawnPosition.y` equals `height[1]`, the prefab's localScale is set to (-1,-1,-1), otherwise to (1,1,1). Every non-zero index gets the inverse rule. The prefab is then instantiated at `spawnPosition` with identity rotation. The name `temp` hides the fact that the comparison with 0 means "is this the first enemy prefab", which is what the flip logic depends on.

I'll rename the local to `index` in both places and touch nothing else. I considered a larger cleanup, such as pulling the duplicated flip block into a helper or replacing the nested ifs. The two blocks are clearly copies, and the comment in the second one already points back to the first. Still, the aim here is naming only, and a refactor would widen what needs checking. The behaviour to keep includes the existing comment that the index is below `platformLengther[0]`, which must not exceed `Enemies.Length`. It also includes the fact that the scale is written to the prefab asset itself, not to the new instance. I'm leaving that as it is in this pass.

The same naming pass applies to the sibling scripts. `temp` and `PP` become `prefab` in RampGenerator and LevelGenerator. In LevelGenerator I also drop the unused `platformInstance` locals while keeping the `Instantiate` calls. `PopUp` and `instal` become `popUpInstance` in CoinFunction and Dabba. `gn` becomes `generation` in CoinGenerator, and `stop1` becomes `musicState` in AudioManager. The comments that mention those names get updated too. These are all private locals or private fields, so no inspector-serialised data should be affected. It is still probably worth confirming that nothing reflects on these names.

No behaviour changes, so a test only needs to show that it stays the same. With a fixed random seed, the enemy spawner should produce the same sequence of prefabs, positions and scales for both `height` values. It should cover both index 0 and a non-zero index, and spawning should still happen in both the initial batch and the later batch.